Filter queries for several models break or return wrong results when the server runs under a culture that uses a comma as the decimal separator. Amount and charge filters, such as the transaction amount, usage charge and service charge ranges, are written into the generated stored-procedure call using the current culture's number format. A value like 12.5 can then reach SQL Server as "12,5", which shifts the parameter list or fails outright. Numeric filter values should always reach SQL in a culture-independent form, so that filtering by amount behaves the same on every server locale.

This model builds a textual EXEC call for its filter stored procedure. Each optional filter is added only when its property is not null, and each non-string value is passed through Utils.valNull after a plain ToString(). For foreign keys like VerificationLocationFK_1 or BillDetailsFK_1 that is harmless, because whole numbers format without a decimal separator. For TransactionAmount_1/_2, UsageCharge_1/_2 and ServiceCharge_1/_2, which are probably nullable decimals, ToString() follows the thread's current culture. Under a culture whose decimal separator is a comma, the fragment becomes something like ",@UsageCharge_1=12,5". SQL reads that comma as the start of the next argument, so the call either errors or binds the wrong values.

The cause is that culture-sensitive formatting is used for text that SQL has to parse. My fix is to format these numeric values with CultureInfo.InvariantCulture, which always gives a period as separator and a plain minus sign. I need System.Globalization imported at the top of the file. Because the properties are nullable, I call ToString(CultureInfo.InvariantCulture) through the null-conditional operator and fall back to an empty string. That keeps the expression type-correct, since the parameterless overload on the nullable wrapper takes no format provider. The surrounding == null check already ensures the fallback is not reached.

I thought about other options the code points to. Turning every query into a parameterized SqlCommand would remove formatting from the picture entirely. But every model assembles these EXEC strings the same way, so that rewrite is much larger than this bug needs. Forcing the thread culture to invariant at startup would also work, but it changes how numbers and dates look everywhere else in the application. Dates already go through Utils.ToDateString, so fixing numbers at the point of formatting matches the existing pattern. I leave the integer keys alone, because their default formatting does not depend on culture in a way that matters here.

The same pattern appears in several other model classes: transaction amounts, VAT and principal amounts, and the PayerNuban/PayeeNuban fields in the bank-report filters. Those need the identical treatment and the same using directive, whether the guard is written as == null or HasValue, or there is no guard at all. I should search the project for any remaining ToString() on decimal or double filter properties that feed these query strings, and check that nothing else formats amounts with the current culture.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, assign values like 12.5 and -3.75 to the amount and charge filters, and assert that the generated query text contains "12.5" and "-3.75" with no comma inside any value. It should also confirm that a null filter still leaves its parameter out completely, and that large values appear without group separators.